When a standard design (标准设计) is entered into a bill project, its combination row lists only the leaf quantities under its bills, not the bills themselves. The bills should be the combination's rows, each carried over whole with its own children, so the design is numbered and costed by its bills.

In TranCombinationQuantity, any quantity whose TypeID is CATALOG or BILL is treated as a container. The walk goes down into its Children and moves only what it finds below. A design that carries bills therefore loses the bill level under the combination: its rows become the ration and material codes, and the bills themselves never reach it. The fix narrows the pass-through condition to CATALOG alone. A bill then falls into the moving branch and keeps its own children, and the comment on the else branch needs updating to say so.

A bill without a CombinationParent should take the path any other non-catalog quantity takes today, so nothing in that branch should need to change. The combination test should pin the children's codes to the two bill codes, 0301010001 and 0301010002, instead of the flattened ration codes. The project-compare test probably now also sees bill code 030101001 as a pack. I still need to check that other callers do not rely on bills being flattened here.